Some places still turn enum values into text with plain ToString(): the chamber-temperature property key read in ValidateVDM_TempWithOutLoad, and the test-case names passed to DebugLogging in the bring-up flow. The factories already find test classes by each enum's declared identifier. Everywhere an enum becomes text, whether a property-bag key, a debug log entry or a result label, it should give that same declared name. Otherwise a lookup can miss its key and quietly fall back to a default.

Here ValidateVDM_TempWithOutLoad builds the property-bag key from PropertyItem.PID_QC3_0_Chmb_Temp.ToString() and passes the value to double.TryParse. If the text does not match the stored key, GetValue probably returns nothing, TryParse leaves result at 0, and the temperature check runs against 0 with no error raised. The bring-up block around QC4_IOP_00_BringUpProcedure_PDContract also logs ObjQC3Detail.TestCaseEnum.ToString() at start and end. Elsewhere the code matches test types with t.Name == testObj.TestCaseEnum.DeclaredName(), so that helper is already the accepted way to get an enum's identifier. I want every enum-to-text conversion to go through it, so the strings cannot drift from what the class lookup sees.

Fixing only this file would leave the same mismatch in the QC, functional and MFi factories, the voltage-iteration and PPS-interval property reads, and the PDO result labels built from supplytype. So I'm changing all of them together. A file that lacks the AppFrameWork namespace import may need it added, and the extension probably lives there. I'm leaving the TryParse-then-default fallbacks as they are, because the task is only about the key text. A test should check that the key built from PID_QC3_0_Chmb_Temp equals the key the property bag is written with, and that the name logged by DebugLogging equals the Name of the test class the factory resolves.